When judging contestants in an event, the client gets no information about how heavily each side's ticket votes count, or about whether the judging awarded the perfect tickets. The judging result screen needs those values so it can show players the outcome in full.

JudgeContestantsResponse is a FlatBuffers table accessor. Right now it reads fields up to CurrentBaseTickets at vtable offset 32, and after that it has nothing. The server schema probably sends a per-side ticket weight and a perfect-tickets flag, and I need to read them. I'll add ContestantATicketWeight and ContestantBTicketWeight as ints at offsets 34 and 36, and TicketsPerfect as a bool at 38. They follow the same accessor pattern as the existing fields. Missing fields fall back to 0 and false, so older payloads still parse.

On the event-model side, the result constructor copies these three values into read-only properties next to wallet and currentBaseTickets. A test should build a buffer with all three fields set and check that they come through. It should also build one without them and confirm the defaults. The offsets must line up exactly with the schema's field order.